CachedCreditCard has no data members, so its four values are missing whenever the structure is read or exported. The class should carry bin, lastDigits, numDigits and expireDate in the documented fixed order, so that files and data-contract output round-trip correctly.

Right now CachedCreditCard is an empty IStructure. Its summary comment already describes four values written in a fixed order, with numDigits as the only non-string, stored as a 32-bit integer. But nothing holds them, so both the positional serializer and the data-contract output have nothing to work with. Many sibling structures in this batch have the same gap, and I am filling them the same way. I use public fields with DataMember starting at Order 2 and EmitDefaultValue = false. The int field also gets DefaultValue(0). I follow that pattern here rather than properties so the generated classes stay uniform.

bin, lastDigits and expireDate are strings, and numDigits is Int32. The Order values must match the positional order that Serialize writes and Deserialize reads. I should check that those methods use exactly these field names and this order. A round-trip test should set all four values, serialize, deserialize and compare. It should also confirm that a zero numDigits and null strings are left out of the data-contract output.